The code that sets a chart point's Argument (the area) in ContrastDataChart uses a nested company-code check that repeats the same fallback assignment in two branches. This makes the rule hard to read and easy to get out of sync. It should read as one condition with one fallback, and the chart grouping must behave exactly as it does now.

Right now, when EMCommonConst.UserCompanyCode is "BJJDYJS", an inner check splits departmentvalue on commas and looks for the trimmed arg. If arg is null or not found, the point's Argument becomes "其他". Every other path, whether the name matches under BJJDYJS or the company is different, sets Argument to arg, or to an empty string when arg is null. The inner else and the outer else therefore do identical work.

I want to join the company-code test and the membership test with && so that one else branch covers everything else. Because && short-circuits, departmentvalue is still only split for BJJDYJS, and the null check still runs before arg.Trim(), so no new null dereference appears. I am keeping the explanatory comment and moving it above the combined condition. Nothing outside this block needs to change. A test should pin down four cases: BJJDYJS with null arg, BJJDYJS with an unlisted arg, BJJDYJS with a listed arg that has surrounding spaces, and a non-BJJDYJS company with null arg, which should give an empty Argument.